The readme preview builds the wrong content-store path from a readme location. A stray character is left after the "webconsole" marker, and a location without the marker loses its first characters. The path should start exactly after the marker, and be unchanged when there is no marker.

In MakeReadMeCopyIfNeeded, the path is cut with path.IndexOf on the literal "webconsole\\\\" plus a hard-coded 11. In C# that literal is "webconsole" followed by two backslashes, which is 12 characters. So the result keeps one trailing backslash of the marker as its first character. When the marker is absent, IndexOf returns -1, and adding 11 gives a start index of 10. That silently drops the first ten characters of an unrelated location, or throws if the location is shorter than that. Both bad paths then reach the logger and the cache copy.

I put the marker in a local and skip by its Length, so the count can never drift from the text again. I guard on markerIndex >= 0 and otherwise leave the location as it is, which matches the comment's intent. I also pass StringComparison.Ordinal, so the match is a plain character match rather than culture-sensitive. IndexOf still picks the first occurrence if the marker appears twice, and I keep that.

Tests should cover three cases: a location containing the marker returns the text right after it, with no leading backslash; a location without the marker is returned unchanged; and a marker at the very end yields an empty string.